In the KN402 LBS scenario test package, the GNSS settings select the 3GPP subnominal-accuracy test case. The scenario is meant to run the nominal-accuracy case, so the simulated conditions do not match what the test is specified to verify. The package should select the nominal-accuracy case.

The container setup sets GnssSettings.MaxRandomLocationOffsetToRefPosition to 3000 m and sets TestCase3Gpp to Gnss3GppTestCase.SubnominalAccuracy. The comments that follow give a pass limit of 20.3 s response time and 31.3 m horizontal accuracy, with no residuals required. The fix is to set TestCase3Gpp to Gnss3GppTestCase.NominalAccuracy and leave everything else alone. The offset, the height range and the pass limits are configured separately and are not touched here.

I still need to check two things before changing it. First, that the 20.3 s and 31.3 m limits really belong to the nominal case in the relevant spec; otherwise the limits may need attention too. Second, whether other KN402 variants also select the subnominal case when they should not. A test should assert that this package's container ends up with TestCase3Gpp equal to NominalAccuracy, while the offset and the limits keep their current values.